Several MetaTrader 5 indicator and price helpers return the wrong numbers. The two-line indicator gives its main line and the same line one bar earlier instead of the main and signal lines. The band indicator gives one line at three different bars instead of the upper, middle and lower bands. The single-value indicators always read the current bar, whatever `shift` is passed. The highest-high and lowest-low scans always begin at bar 0 and ignore `start`. Every helper should return the documented buffers at the requested bar, so that strategies built on them act on correct data.

All of the indicator readers go through GetBuffersIndicator(handle, count). As the comments at each call site say, it copies `count` values from buffer 0, starting at the current bar, and then releases the handle. In the two-line case that gives (buffer 0 at bar 0, buffer 0 at bar 1), so Signal is only the lagged main line. The band reader asks for three values and maps them to Upper, Middle and Lower, which makes the bands one line at shifts 2, 1 and 0. The single-value readers ask for one value and take FirstOrDefault, so `shift` is accepted and then dropped. The helper can only read one buffer from one starting point, and that is the root of every indicator problem here.

I don't want to add buffer-index and start parameters to GetBuffersIndicator and call it several times. It releases the handle at the end of every call, so a second read on the same handle would run after the release. Instead I'll add a small private GetBufferValue(handle, bufferIndex, shift). It copies exactly one value from the given buffer at the given shift and returns 0.0 when the copy yields a null or empty array. It leaves the handle open. Each caller reads every buffer it needs and then calls IndicatorRelease once. That keeps the current habit of freeing a new handle on every call without freeing it too early. I'll leave GetBuffersIndicator in place, because other code may still call it. That still needs a look.

The mapping follows the usual MT5 layout. For the two-line indicator, Value is buffer 0 and Signal is buffer 1, both at `shift`. For the bands, buffer 0 is the middle, buffer 1 the upper and buffer 2 the lower. Both single-value readers take buffer 0 at `shift`. The existing early returns on a bad handle stay where they are, and those methods still return 0 before any read or release. The new helper uses `mtApi5Client?.`, but the explicit IndicatorRelease calls use `mtApi5Client.`. If the client could be null at that point, the release would throw rather than fall through. In the two-line method that throw lands in the existing catch. Elsewhere it probably needs the same care the old helper had.

The high and low scans loop over `i` from 0 to `count` and read one bar per step, so `start` never takes part. The loop should run from `start` to `start + count`. The comparison that treats a result of 0 as "nothing read yet" stays the same, so the first bar in the window still wins the first round. I'll update the comment in the high scan to match. A `count` of 0 still returns 0.0.

A missing value now comes back as 0.0, the same as FirstOrDefault did before. A failed copy in one buffer no longer affects the others. Shifts beyond the available history also come back as 0.0 rather than a stale bar-0 value, and callers should be aware of that.

Tests should use a mocked client with distinct values per buffer and per shift. They should check that the two-line reader returns buffers 0 and 1 at the requested shift. They should check that Upper, Middle and Lower come from buffers 1, 0 and 2. They should check that the single-value readers honour `shift` and that IndicatorRelease runs exactly once per handle, after every read. For the scans, a nonzero `start` should exclude the bars before it and include the bar at `start + count - 1`. A test should also confirm that an empty copy result gives 0.0.